The throughput test gives wrong numbers whenever the block count or sectors-per-command is changed from the defaults of 80 blocks × 256 sectors. The inner-diameter (ID) measurement always starts 20480 LBAs before MaxLBA, whatever the configured transfer length is. The MB/s figure always divides a fixed 10.48576 MB by the elapsed time, even when more or less data was moved. Read and write throughput, at both OD and ID, should reflect the configured number of blocks and sectors. Then non-default settings would report correct rates and the ID region would end exactly at MaxLBA.

Right now both test orders put the ID start at MaxLBA − 20480 + 1. That is write-OD then read-ID in one order, and read-OD then write-ID in the other. GetReadThroughput and GetWriteThroughput then compute each loop's rate as 10.48576 divided by tsTransfer.TotalSeconds. Both magic numbers come from the default configuration: 80 blocks of 256 sectors, which is 20480 sectors and 10,485,760 bytes. The code passes m_uiNumOfSector and m_uiNumOfBlock into the throughput routines, so the amount of data actually moved follows the settings. The offset and the size constant do not.

The fix is to derive both values from the same configuration the transfer already uses. For the ID start I'll compute MaxLBA − m_uiNumOfBlock × m_uiNumOfSector + 1, so the last LBA touched is still MaxLBA. The product needs a cast to ulong before multiplying. That keeps the arithmetic in the same type as MaxLBA and avoids overflow from multiplying two uints. Inside the throughput routines I'll use the uiBlock and uiNumOfSec parameters rather than the member fields. That way the size matches what the routine was actually asked to transfer. The size becomes uiBlock × uiNumOfSec × 512 / 1,000,000 in double, which keeps the existing decimal-MB convention. Moving the constant into a field would still leave it out of step with the settings, so computing it in place is the better choice.

Some edge cases. A 512-byte sector is still assumed, as before; drives with 4K logical sectors would need separate handling, and I'm not changing that. The call sites cast m_uiNumOfSector to ushort. If someone configures a sector count above the ushort range, the routine receives a truncated value. The throughput calculation would then use that truncated value, but the ID offset uses the untruncated field. That mismatch is worth a look, though it doesn't affect normal settings. A very large block × sector product relative to MaxLBA would underflow the ID start. That condition probably isn't validated elsewhere and should be checked.

The comments describing the ID start and the size calculation need rewording so they no longer present 20480 and 10.48576 as fixed facts. Both orderings and both read and write paths need the same treatment, so the figures stay comparable. Nothing else in these lines depends on the old constants.

A test should pin down a few things. With defaults, the ID start equals MaxLBA − 20480 + 1, and a 0.1 s transfer reports about 104.9 MB/s, so the default behavior is unchanged. With non-default values, for example 40 blocks × 128 sectors, the ID start ends exactly at MaxLBA, and the rate scales with the actual bytes transferred in both the read and write routines.